In the sniper weapon scripts, the field holding the seconds between shots is named `_rateOfFire`. That name reads like shots per minute, the unit `fireRate` uses. This makes cooldown code easy to misread. The field should be named for what it holds across all the weapon classes.

In `Player_Weapon_L96`, `Start` sets `_rateOfFire` to `60.0f / fireRate`. That turns shots per minute into seconds per shot, which the comment there confirms: 120 gives 0.5 s. After a shot, the value is copied into `_fireRateTimer` as the cooldown. So the field holds an interval, yet it is named after a rate. Right next to `fireRate` and `_fireRateTimer`, a reader could easily think it is a rate and invert or multiply it wrongly. Renaming it to `_fireInterval` says what it really holds. The math and the cooldown assignment stay the same.

I'll keep this a rename only and leave out any change to how the value is computed. I'll also leave `_fireRateTimer` alone. The same field and pattern exist in the M40, ETX50, M82 and Bise classes, so they get the same rename to stay consistent. Other weapon scripts probably still need a look. The field is private, so nothing outside each class should reference it. Compiling is the main check, and a shot should still be followed by a cooldown of 60 / fireRate seconds.